When a shift change is saved on the cashier sales-point/shift screen, the cashier's shift just flips to the opposite one instead of becoming the shift picked on the form. Re-saving the morning shift for a morning cashier moves them to the other shift. The saved shift should match the user's choice.

Today CambiaTurnoCajero handles two cases. An empty pPuntoDeVenta means a shift change and sets cajero.Turno = !cajero.Turno. Any other value moves the enablement and its pending temporary invoices to that sale point. The flip ignores what the user selected on the form, so saving the same shift the cashier already has turns it into the other one. The fix is to let the caller pass the wanted shift and assign it directly. I'm adding a bool pTurno, where true means morning, and defaulting it to false so the existing sale-point callers compile unchanged. I'm not adding a separate method, because the transaction already lives in this one. The doc comment needs updating too.

The form's shift branch should pass rbTurnoM.Checked. Any other callers that use the empty-string path still need a look, since with the default they would quietly set the afternoon shift. A test should open the form for a cashier who is already on the morning shift, keep rbTurnoM checked, save, and assert that Turno stays true.